When a weapon handle is already held by another hand, for example an enemy's axe that the grapple reels in, grabbing it does not build a joint for the new hand. The grab comes out broken or null. Taking a weapon out of another hand should work cleanly: the old holder lets go, and the new hand holds it by a real joint.

Right now the grab path accepts an object if nothing holds it, or if it carries a WeaponHandle. That is meant to let weapons change hands. For a handle another hand already holds, the joint is only built inside the branch that checks IsGrabbed is false, so that branch is skipped. The code after it still marks the object as grabbed and may use the joint, which is then null. The old comment says this outright. The hand also ends up without its own joint, and the previous holder still thinks it owns the object.

The simplest fix is to have obj.grabbedBy call LetGo() before the IsGrabbed check. The object should then count as free, and the usual joint-building path runs for the new hand. That matches the "change hands" meaning. Supporting two hands at once would need joint sharing, which nothing here is set up for, so I'm dropping the two-handed wording from the comment. I still need to confirm that LetGo clears IsGrabbed and grabbedBy. The enemy kinematic-grab branch returns earlier, so it doesn't reach this step. A test should fire the grapple at an enemy's axe and reel it in. It should then check that the grapple's GrabJoint is connected to the axe's grabRigidbody, that the enemy hand's GrabbedObject is null, that the axe is wielded by the player, and that no exceptions were logged.